When a second crash triggers a camera shake while the hit-freeze is still running, the game can stay frozen at zero time scale. A freeze ending should also not unpause the end-of-game screen. Separately, rumble fails with no gamepad connected, and repeated PointAt calls stack camera-pointing coroutines.

The freeze coroutine stores Time.timeScale, sets it to 0, waits FreezingTime in real time, and then restores the stored value. If a second freeze starts during the first, probably through another StartShaking call, it stores 0. The first freeze restores 1, and the second then puts the game back to 0 for good. The same blind restore can also override a pause that GameManager.isEnd has put in place. So I restore only when timeScale is still 0 and the game has not ended. The stale 0 then never wins. I avoid a shared freeze counter because this guard is enough for overlapping freezes. The test should fire a second shake partway through a freeze and assert that timeScale ends at 1.

Two small fixes go along with this. Gamepad.current is null when no gamepad is attached, so rumble needs a null check before SetMotorSpeeds. PointAt starts a new PointAtGoal coroutine each time it is called, so older ones keep fighting it. Calling CancelPoint first keeps only the newest one running, assuming CancelPoint stops PointBuff, which I still need to confirm.